The string indexer and `Remove` override in the `FileInfoEntry` collection name their key parameter `codeBookName`. The collection holds file entries, not code books, so the name misleads anyone reading the code or the IntelliSense hints. The key should have a neutral name that describes what it really is.

The `FileInfoEntry` collection exposes `this[string codeBookName]` and `Remove(string codeBookName)`. Both pass the string straight to the base class, through `base[...]` and `base.PreRemove(...)`. Nothing about the key is specific to code books, and the name looks carried over from another collection. The archive entry collection has the same leftover name in its indexer and `Remove`, and it also uses `newCodeBook` in `ReadContent`. I'll rename all of these together so the two stay consistent. I'll use `referenceKey` for the key and `newEntry` for the local.

This is a rename only. Types, casts, `PreRemove`, and the `Dispose` call on the removed entry stay the same. Callers using positional arguments are unaffected. Any caller that passes the argument by name (`codeBookName:`) would break, so I should search for such uses. A test should only confirm that lookup and removal by key still return and dispose the same entries.